When a picture has no usable density of its own, its width in twips is worked out from the vertical screen resolution instead of the horizontal one. On screens where these two differ, such pictures come out the wrong width. There is also a leak: loading an animated picture leaves one image object undisposed. Pictures should size correctly on any screen, and animation loading should leave nothing undisposed.

In the fallback branch, the code converts the bitmap's pixel size to twips with MulDiv against OrigScrResY for both bm.Width and bm.Height. Width should use the horizontal resolution. Today there is only OrigScrResY, so I am adding an OrigScrResX field next to it, also defaulting to 96. The width then divides by OrigScrResX. The same mistake appears where pict.OrigWidth is set in the RTF picture reader, so that needs the same fix. Whatever code fills OrigScrResY from the device probably needs to fill OrigScrResX as well, and I still have to check that.

For animations, every frame already gets its own image copy. That leaves the source image unused once the frames are built, so I dispose it. The picture slot itself then points at the first frame's image, in both TerFont and PrtFont, so printing shows the same frame. A test should use different X and Y resolutions and check that the picture width in twips follows X.